This part of the plugin cannot compile on its own: CParameterInfo still refers by type to the program-key view and to the IPv4 admission and rejection filter views, and those classes are not built in this part. The shared IPv6 filter, distributed-scan and DPWS paths are already being changed in the same way. The part should build without those view classes while keeping the same behaviour: refreshing the program-key list and its count, and reloading both IP filter views from the admin settings object, whenever those views exist.

Today, in the list-refresh branch for TreeItem_ProgramKeySetting, CParameterInfo casts the stored view to MfpProgramKeySetting and calls ReDispListView and then GetDataCount. UpDateIpfilteringTree casts the TreeItem_IpFilterAdmission and TreeItem_IpFilterRejection entries of myAbstractMfpView to MfpAdmissionSetting and MfpRejectionSetting. On each view it calls ResetObjectToGUI with the CDeviceAdminSetting and then ReviewSubItem, and finally it clears its local reference. These casts need the classes at compile time, and those classes are not part of this build. The casts are the only thing that ties this file to them.

I plan to keep each entry as a plain Object and call the same members with CallByName, using CallType.Method. The IPv6, distributed-scan and DPWS code is getting the same treatment, so the whole class stays consistent. I prefer CallByName to plain late binding on Object because it is an ordinary function call, so it should still compile if Option Strict is on. A shared interface would be cleaner, but the view classes would have to implement it, and they do not exist here. Conditional compilation would split the code into two versions to maintain. The MfpUserSetting cast in case 6 and the other typed branches stay as they are, because those types are still available.

The trade-off is that the compiler no longer checks the member names or the signatures. A typo, or a change to ResetObjectToGUI's parameter, would only show up at run time as a missing-member error. The order of the calls must stay the same: ReDispListView before GetDataCount, and ResetObjectToGUI before ReviewSubItem. Like before, UpDateIpfilteringTree does not check whether the admission or rejection view is Nothing, so how CallByName behaves on a missing view, and whether callers guarantee that the views exist, still needs a look.

A test should put stub objects into the admission and rejection slots, each exposing ResetObjectToGUI(CDeviceAdminSetting) and ReviewSubItem. It should then assert that both methods run on both stubs, in that order, and that the same settings instance is passed to each. A similar stub in the program-key slot should record ReDispListView and then GetDataCount. That fixes the method names the code now depends on by string.